The floating widget that should track a baby on screen stays put instead of following it. When the tracked baby is destroyed, the widget can also throw errors rather than cleanly shrinking away. It should follow its baby and fade out gracefully when the baby disappears.

Right now UpdatePosition calls myDaddy.cameras.WorldToViewportPoint on the baby's position plus the upOffset, then throws the result away. rect.anchoredPosition is assigned from positionHelper, which that call never updates, so the widget never moves. The fix is to store the projected point in positionHelper before assigning it.

The else branch is the shrink-out path. It calls UpdatePosition(prevBaby) unconditionally, so if prevBaby is null or already destroyed, reading its transform fails. I'll guard that call with Unity's overloaded null check, so a destroyed prevBaby also skips it, while the scale still lerps toward zero and hides the widget below 0.1. That branch probably runs when the branch condition treats myBaby as null. A destroyed Unity object still holds a live C# reference, so I compare (object)myBaby against null and call ClearBaby when that reference is still there. This probably stops the widget holding a dead baby. A test should destroy the baby, then check that there are no exceptions, that the widget shrinks and hides, and that the position follows the baby while it is alive.